The ASN.1 writer checks universal tag types with bare numbers: 0x3 for BIT STRING and 0x2 for INTEGER. The same values are hard-coded across the ASN.1 tree, RDN, DSA and RSA key code. These literals are hard to read and can drift from the real tag definitions. The checks should use the library's named ASN.1 tag constants, and encoding output must not change.

In the writer, IsUniType(TagType, Tag, TagSize, 0x3) decides whether to bump inLen for the extra bit-string byte. Later, the same 0x3 check writes the BitRest byte before the content. The 0x2 check drives the loop that handles leading bytes of integers. The code is correct, but the numbers say nothing, and the same values appear elsewhere as 2, 3, 48, 49 and 6, sometimes with comments that already disagree in style. I'll swap the literals here for asn1BitStr and asn1Integer, the universal tag-number constants this namespace probably defines. I won't use the full tag-id constants like SB_ASN1_INTEGER, because IsUniType takes the bare tag number, not the combined class/constructed byte.

This only helps if asn1BitStr and asn1Integer hold exactly 3 and 2. I need to confirm that. The parser, tree, RDN, DSA and RSA code get the matching renames at the same time. A test should round-trip a BIT STRING and an INTEGER, including one with leading bytes, and check the encoded bytes are unchanged.